The cross-promotion placements never appear. The main menu and level-end "show" paths log that they are showing the overall or category ad, yet the player sees nothing. These placements should actually become visible when triggered, so the promo content reaches players.

The show methods in NORRELIATapdaqHandler log "showOverall MainMenu", "Show Overall LevelEnd" and "Show Category LevelEnd". Each then calls SetActive(false) on mainMenuCPObject or levelEndCPObject. The object stays hidden, so the logs contradict what the player sees. In the main menu path, isMainMenuAd is still cleared after the activation call, which suggests the display is treated as done. The fix is to activate the objects in these methods, not to rework the request flow. The bug sits only in the activation calls, and the guard on isMenuAdHidden already decides whether the main menu ad should show.

There are things I still need to check. Something else probably hides these objects when they are dismissed or the scene changes; if not, a level-end promo could linger. I also want to know whether the object references are assigned in the scene before these methods run. A test should confirm that each show path leaves its object active, and that the main menu path does nothing when isMenuAdHidden is true.